The cursor variables that walk the world seed array have unclear names: `buh` in the code that builds the seed, and `temp` in the code that reads it back. They should get one descriptive name, so the seed packing and unpacking read clearly and match each other. Behavior must not change.

When the world is built, an int array `seed` of size gridWidth*gridHeight+1 is filled. Slot 0 holds GameScript.nextBiome, and the grid cells follow column by column, counted by a variable named `buh`. The array then goes out through the CreateWorld RPC. On the receiving side, the grid is rebuilt from `s`, starting at index 1 with a counter named `temp`. The two counters do the same job but share nothing in their names, so it is not obvious that one writes what the other reads.

I am renaming both to `seedIndex`. That makes the symmetry plain, and so does the fact that the reader starts at 1 because slot 0 holds the biome. The loop order, column-major with c/i outer and p/j inner, stays the same on both sides. So do the start values and increments, so the layout the RPC carries is unchanged. Each rename is local to its method, so nothing else needs to change. Since behavior is meant to stay identical, a round-trip check that a built seed rebuilds the same grid would confirm it.